The flowchart macro helpers that resolve things from an activity context (finding a reference, a class of objects, an access group) and that check whether text is a parameter or class-object expression can only be called in the form Helper.Method(context, …). Activity code reads awkwardly next to other helpers that are already called fluently, such as context.GetReferenceObjectValues(…). These helpers should also be callable directly on the context, connection or string they act on. Existing call sites in the static form must keep compiling and behave exactly as before.

Right now FindReference, both FindClass overloads and FindAccessGroup take an ActivityContext as an ordinary first parameter. IsClassObjectExpression takes a ServerConnection and IsParameterExpression takes a plain string. FindReference reads the argument, looks it up on context.GetConnection(), and throws rather than return null. The ReferenceInfo overload of FindClass forwards to the ParameterGroup overload using referenceInfo.Description. None of that logic needs to change. The only problem is how callers write the call. Activities already chain calls such as context.GetReferenceObjectValues(Object, Reference).Where(…), so having to switch back to the Helper.Method(context, …) form in the same method is inconsistent.

I am going to mark the first parameter of each of these methods with `this`. That turns them into extension methods and leaves the signatures otherwise unchanged, so every existing static call, including the internal FindClass delegation, still compiles and binds the same way. The other option, instance wrappers or duplicated methods on a separate type, would mean two code paths to keep in sync for no benefit. For this to compile, the containing class has to be static, non-generic and not nested. The methods are all static, so it probably already meets that, but I still need to check the declaration. The variable-accessor helpers in the sibling helper class and the argument-assertion helpers in the Extensions namespace get the same treatment, so the whole set reads the same way. Callers in the Activities namespace need a using directive for the Helpers namespace to see the extension form. I still need to look at which activities already have one.

One edge case matters: IsParameterExpression now extends string. It can be called on a null receiver, and according to its own comment it treats null as "not an expression", so calling it that way returns false and does not throw. Putting it on string also means it shows up on every string in any file that imports the namespace. That is acceptable because the namespace is specific to this area. Overload resolution between the two FindClass overloads still depends only on the third argument, ReferenceInfo or ParameterGroup, so extension syntax introduces no ambiguity.

Tests should call each method in both the static and the extension form and get identical results. They should confirm that FindReference still throws when no reference matches. IsParameterExpression called on a null string should return false. FindAccessGroup should still throw ArgumentNullException when the argument evaluates to null. For FindClass, an empty value should still fall back to the group's first non-abstract class, whichever overload is used.